In the notice module's execute path, the collection of values handed to OnExecuted is just called "dictionary". The name says what type it is, not what it holds, which is the module's outputs. The same generic name appears in several sibling trade and soft modules, so readers have to work out its purpose each time. Give it a name that states its role, with no change in behaviour.

Right now the method runs OnExecute, builds a Dictionary<string, object> named dictionary, and fills in a NoticeRequest from the parameters and the current user's credentials. It then calls the notice service. If the response's StatusInformation.IsError is set, it sets the result to ERROR_STATUS and adds the description and status code under two StringTable keys. Otherwise it replaces the dictionary with noticeResponse.Fields. Whichever object results is passed to OnExecuted. The variable is the module's output payload, so I'll call it outputs.

This is a pure rename. Both assignments, the two Add calls and the OnExecuted argument all point at the one local, so nothing else in this method has to change. I'm also leaving the existing quirks alone: the reassignment to Fields throws away the fresh instance, and the follow-up check runs after OnExecuted. The sibling modules carry the same pattern, including the ones that create the dictionary outside the try so their catch blocks can add NIC_FAIL. I'll rename those in the same pass for consistency. No new test is needed beyond confirming that the module builds and that the existing behaviour tests still pass.